Two selection problems in the ESET and PSA grids. Clicking a PSA column header is handled like a row click, which it should not be. And a row picked in the ESET table while the PSA table is still loading is lost when loading finishes. Header clicks should be ignored, and early picks should be kept.

PSAclick passes every cell click straight to HiLiteRow and Map. A header click arrives with RowIndex below zero, so it is treated as a row selection, which HiLiteRow probably does not expect. I check RowIndex at the top of PSAclick and return early. Guarding once there is simpler than guarding inside HiLiteRow and Map.

The loading code sets ESETview's DataSource, then PSAview's, and only at the very end clears ESETrow, PSArow, oldESETRowIndex and oldPSARowIndex. The loading probably runs off the UI thread. A user can click the new ESET table while PSA is still filling, and that valid selection is then wiped. I move each reset to just after its own DataSource assignment, so each table's state is cleared when that table is replaced and never later. A test should click the ESET grid after its table appears but before PSA finishes, and confirm ESETrow survives. It should also confirm that clicking a PSA header changes nothing.